When a term or meaning is pasted into the editor, the app borrows the clipboard and should then give the user their old contents back. In several places that restore is unreliable, so the user's clipboard gets clobbered. Every paste path should reliably put back whatever was on the clipboard before.

In this file the meaning-paste path already takes a per-format snapshot. It calls Clipboard.GetDataObject, copies every format into a new DataObject, and swallows any format that fails to read. Elsewhere, the source-term paste, the meaning paste and the richTextBox paste keep only the live object from Clipboard.GetDataObject. That object follows later clipboard changes, so after Clipboard.SetText it no longer holds the old contents, and the "restore" just puts back our own text. The fix is to snapshot everywhere. I will not copy this loop into each caller. I'll move it into a shared GlobalFace.CopyClipboard helper and have all four paths call it, including this one.

The empty-clipboard case still returns null, so the existing "restore only when there was something" checks keep working. A format that throws is skipped rather than aborting the copy. A test should put non-text data on the clipboard, paste, and check that the clipboard matches the original afterwards.